The boss life gauge sizing and the point digit drawing are cluttered with explicit float casts that the arithmetic does not need, which makes these long expressions hard to read. I want them simplified while the gauge widths and displayed digits stay exactly the same.

The boss life bar width clamps the enemy's life between 0 and bosslifem with Mathf.Max and Mathf.Min. It then divides by the ratio bosslifem/bosslifegl, ceils the result and multiplies by 5. DrawPoint picks each of the five digit sprites by dividing point by a power of ten. Many operands are cast to float, although C# already promotes the values. The first argument to Mathf.Min is already a float, so the float overload is chosen when I drop the cast on bosslifem. Once bosslifem is cast to float, dividing by an uncast bosslifegl still gives float division. Mathf.Pow takes floats, so the int loop index converts implicitly, and its float result promotes point too.

I keep the one cast that matters, (float)bosslifem in the ratio denominator. Removing it would turn that division into integer division and change the bar width, probably assuming these fields are integers. The cast on GetLife() stays as well, because it makes Mathf.Max resolve to the float overload. No other code needs to change. A check should confirm that the bar widths at full, partial and zero life, and the digits for several point values, match what they are now.